Every diagnostic plug-in must implement the full GetVariables(targetStub, diagnosticKind, gvlName) method, even when all it does is return one fixed list for system diagnostics and one for module diagnostics. That forces repeated dispatch code onto each plug-in. Plug-ins should be able to supply just those two lists, and other diagnostic kinds should simply get no variables.

At present GetVariables is abstract, so every subclass has to inspect DiagnosticKind itself and also receives a target stub and GVL name that it may not need. Most plug-ins probably only tell system from module. I plan to make GetVariables virtual with a default body that calls GetSystemVariables when the kind is DiagnosticKind.System, calls GetModuleVariables when it is DiagnosticKind.Module, and otherwise returns an empty array. Both new virtual methods also return empty arrays by default. Existing overrides of GetVariables still compile and run as before, so plug-ins that use the stub or GVL name can leave their code alone.

I choose virtual hooks over a second abstract pair so that a plug-in only overrides the kind it actually offers. Tests should check three things: each kind is routed to the right hook, any other kind returns an empty sequence and not null, and a subclass that overrides nothing gets empty lists for system and module.